In combat, nothing the player clicks or presses does anything. Hand cards, the end-turn button, the move and drone-shift buttons, and the draw, discard and exhaust piles ignore the mouse. The eyeball peek toggle does not respond, and the gamepad shortcuts that the screen advertises do nothing either: Y to peek or end the turn, X to toggle card tooltips, the triggers to evade, the bumpers to shift drones. Combat needs to accept these inputs again, under the same conditions in which the matching buttons appear. While another screen is open over combat, combat itself must stay inert.

Combat already declares itself as an OnMouseDown target, and Render hands `this` to buttons such as the end-turn ButtonText as their onMouseDown. But the class has no OnMouseDown(G, Box) of its own. Right-clicks are handled by OnMouseDownRight, which finds the card with TryGetHandCardFromBox, but left-clicks have nowhere to go. The doc on the gamepad side says Render registers the combat root, the eyeball peek listener and each hand card for the input phase, so there probably needs to be an OnInputPhase handler, and the interface likely needs declaring on the class too.

For the mouse I route on the box key. UK.eyeball comes first and always toggles eyeballPeek with a click sound. Peeking exists to look at combat behind an open sub-route, so it has to work even when routeOverride is set. After that, any non-null routeOverride ends handling, because combat should not react underneath a card browser or dialogue. A hand card, found the same way the right-click path finds it, goes to OnHandCardClick and returns. combat_endTurn calls EndTurn. The left and right move buttons call DoEvade with -1 or 1, and the drone-shift buttons call DoDroneShift the same way. The three pile keys map to CardBrowse.Source.DrawPile, DiscardPile or ExhaustPile and open a browse-mode CardBrowse as routeOverride. I could have written a separate handler per button, but the buttons already share `this`, so switching on the key keeps everything in one place.

For the gamepad, the eyeball_gamepad_listener box only watches for Y and toggles the peek. Every other box except combat_root returns at once, which keeps the per-card registrations from firing the shortcuts once per card. At the root I stop if a sub-route is open or the player is peeking. Otherwise Y would both toggle the peek and end the turn in the same frame. X toggles hideCardTooltips only once TutorialAllowsTooltipReminderYet allows it. Y ends the turn only when TutorialAllowsEndTurnYet holds and FinaleDisabledEndTurn does not. That mirrors the tutorial and finale rules that gate the visible button. Evade and drone shift use the rule that governs RenderMoveButtons and RenderDroneShiftButtons: it must be the player's turn and both hulls must be above zero. Drone shift also needs stuff to be non-empty.

Edge cases need care. Pressing Y while peeking must toggle the peek and must not end the turn. Pressing a trigger on the enemy's turn, or after either ship is dead, must do nothing. Clicks with an override open must be swallowed, except for the eyeball.

Other call sites in this file have to follow renamed parameters elsewhere. Ship.Update now takes enableParticles instead of dontUpdateLerps, so the otherShip update call passes enableParticles: false. I should still check that this keeps the intended behaviour for the enemy ship. SharedArt.ButtonText now names its arguments textColor and showAsPressed, so the end-turn button's color and isPressed arguments become those. Other files, such as CardReward's Draw.Text call now using maxWidth, get matching renames.

A test should click a hand card, each pile, the move and drone buttons and end turn, and check the effect each time. It should show that an open routeOverride blocks all of these but not the eyeball. On the gamepad it should show that Y with the peek active only toggles the peek, that the triggers are ignored off-turn or with a dead hull, that the bumpers do nothing with no drones, and that non-root, non-listener boxes never act.